Equality on this travel document type is unreliable. When one object has passengers and the other has none, the comparison throws instead of returning false. When one has extra information and the other has none, the two count as equal. Comparing two records should never crash, and a missing collection should never match a populated one.

In the Equals method, the passenger clause accepts both sides being null. Otherwise it checks only that this object's Passengers is non-null and then calls SequenceEqual with other.Passengers. If the other side is null, SequenceEqual probably throws an ArgumentNullException rather than returning false. The ExtraInformation block has the opposite problem. When this object's list is non-null and other.ExtraInformation is null, the inner check is skipped, result stays true, and mismatched objects count as equal.

The fix is to add the missing null guard on other.Passengers. I will also fold the ExtraInformation check into one condition: if the other list is null or the sequences differ, result becomes false. I keep the existing else branch for a null ExtraInformation on this side as it is, and I do not rewrite the whole method. Tests should cover both null directions for each collection: Passengers present on one side and null on the other must return false without throwing, and the same must hold for ExtraInformation. Both sides null should still compare equal.